Property annotations are not resolved the same way as method and constructor annotations. A property can match several entries, such as a broad type-only entry and one that names its class. The lookup should return the most specific match, ignore user annotations loaded for a different project, and give one consistent answer that later rules can reuse for the same property.

The property table is filled once into `Properties` by `Initialize()`. The method and object-creation tables are getting lookups that take the first match and skip user annotations from another project through `CSharpMethodAnnotationList.IsForCurrentProject`. First-match does not suit properties. `AddPropertyType` builds entries with no owner namespace or class, so a broad type entry can appear before a specific one. I want the lookup to keep the entry that sets the most names, and `CSharpPropertyAnnotation.InfoFullnessComparer` already expresses that ordering. I replace the current result only when the comparer returns strictly greater than zero, so the first of equally specific entries stays.

A match requires three things: the entry passes the project filter, `EqualsOwnerProperty` holds, and `EqualsAnnotationProperty` holds. A null symbol returns null at once. `SemanticModelAdapter.GetPropertyAnnotation` will cache this result per symbol with `SymbolEqualityComparer.Default`. The `CSharpPropertyTypeAnnotation` constructor probably now names its parameters `namespaceName` and `className`, so `AddPropertyType` needs its named arguments updated to match.

Tests should cover four cases:
- A property matched by both a type-only entry and a class-specific entry resolves to the class-specific one.
- Of two equally specific entries, the first wins.
- A user annotation from another project is ignored.
- A null symbol yields null.